The face-mesh helper in FaceSlim that turns a 3D landmark into a 2D image point has a cryptic name, `ii`, so nobody reading the skin-retouch mask code can tell what is done to each landmark. The same code is used throughout SkinRetouch and FaceSlim, so the unclear name is repeated in every mask polygon, line and point. I want that helper to have a descriptive name and every caller updated. Retouch and slimming results must stay exactly the same. This is a readability cleanup that makes the geometry easier to review and maintain.

SkinRetouch builds several feathered masks for each face: the evening oval with the eyes, lips and brows cut out, an ellipse under each eye, the sheen on the nose bridge and chin, and the cheek discs. Every point it draws comes from a mesh landmark `m[i]` passed through `FaceSlim.ii`. It also uses that call to get the downward direction from landmark 10 to 152 and the chin point between landmarks 152 and 17. FaceSlim uses the same helper on the oval and on the displaced points in its slimming warp. There it sits next to `new Vector2(mv.X, mv.Y)`, so the helper probably projects a Vector3 onto the image plane by dropping Z. The name `ii` says none of that. A reader has to look up the helper to understand any mask.

I am renaming the helper in FaceSlim to `Flatten`, which describes the 3D-to-2D step. Once the old name is gone, every call in SkinRetouch must switch to the new one, or the project will not build. That covers the oval, the erased eye, lip and brow polygons, the under-eye points, the nose-bridge line, the chin lerp and the `down` vector.

I considered keeping `ii` as an alias so SkinRetouch could stay untouched. I don't want to, because then both names stay in use and the confusion continues. I also considered inlining a `new Vector2(p.X, p.Y)` at each call site. That is wordy inside the LINQ selects, and it would spread the projection rule over many places instead of keeping it in one helper. A single, well-named helper is the smaller and clearer change.

This is part of a wider tidy-up. In FaceSlim I am also replacing the opaque named constants with the literals the comments already describe (0.05 for the drift fade, 0.25 for the four-point mean, 0.35 for the jaw ramp), and renaming `side2` to `sideGain`. In FaceEngine I am writing the pitch offset as a plain `+ 8f`, and naming the channel reads in the BGR path for the bytes they actually hold without changing which value goes into which plane. I need to grep the rest of the project for remaining `ii` callers.

None of this should change behaviour. A useful test renders the retouch masks and the slim warp for a fixed sample face and checks the output is identical before and after. It should also cover the channel order for both `bgr` settings and the pitch value, so the rewrites are shown to be behaviour-neutral.